"更换项目" (change item) in the bill operator screen does not work yet. The change-item dialog expects a central server to list the items an employee can switch to, to perform the switch and return the new price, and to update the bill being settled. None of that is wired to our BEA01 backend. The dialog should list the items the serving employee offers, carry out the change through BEA01, and price the new item at that employee's own rate. The item on the open bill should then show the new code, name and price, so checkout totals stay correct.

The change-item view model is written against a small set of service calls: a generic request that takes a URL and a parameter dictionary and returns a result with a success flag, an error message and a JSON payload, plus calls that update the item ID, record the before and after items, and set a change flag. Our IBEA01Service does not provide any of them. What it does have is GetStaffItemList, ChangeItem and GetStaffInfoByStaffNoOrStaffUid. The view model works on BIllModel.Inst, which the bill operator now fills from the selected bill before it opens ChangeItemView. So the gap is an adapter. I will add these calls as extension methods on IBEA01Service, which leaves the view model's calling code essentially as it is.

For PushDataToCentreServer I dispatch on the two path constants in JLY_Parameter. The food-menu path calls GetStaffItemList with the same parameters and projects the result into Id, Name and Price, which matches ChangeItemModel. A null item list becomes an empty list. The update-food path first calls ChangeItem. It then looks up the employee by the staffID parameter through GetStaffInfoByStaffNoOrStaffUid, finds the serverItem whose item_id equals foodPLU, and returns that as foodPrice. I take the price from the staff record, not from the menu list the user picked from, because the price has to be that employee's own rate. Any other path returns an error message and no success flag. A BnException is turned into ErrMessage, so the dialog shows the backend's message instead of crashing. The payload is produced by serializing and casting with "as T", so it only works when T is string. That is how the view model uses it.

UpData_ItemID finds the OrderItemModel in BIllModel.Inst.订单商品 whose 订单条码 matches and sets its itemId and price. It returns false if no such item exists, and the view model already reports that case as a failure. It does not use the account book, order ID or operation type. Nothing here needs them, because the backend change has already happened in ChangeItem. InsertItemBeforeChange and InsertItemAfterChange log the old and new item through LogHelper. The after-change call also writes the new itemName onto the bill item, since UpData_ItemID only receives the ID and price. UpdataItemChangeFlag reports whether the bill still holds that barcode.

The model also has to change. OrderItemModel needs 订单条码 and the other Chinese-named aliases, marked JsonIgnore so they never reach the API. The view model has to set OrderId from the item's cardId and type newprice explicitly as string, because it comes from a dynamic value. The bill operator needs its "更换项目" case, which refuses to open the dialog when no item is selected.

A test should pin down the update path end to end against a fake server. Start with a bill item with quantity 2 and price 60. The first request must go to bea01/changeitem and carry foodPLU. The second must query the staff by staffNo with the value from staffID. The returned foodPrice must be the staff's 88. After UpData_ItemID the item's amount should come out to 176, which checks that the new price reaches the bill; I should confirm that amount is derived from price times quantity.